The same graphs go by different item codes in different places. The base-area skin window builds its hue/value, melanin/Hb, ITA and two-axis graph items with one set of codes, and the graph display window switches on another set. Items made in one place may not be recognised in the other, and the graph window then stays empty with no title. The two-axis category names also do not follow the usual colour-space notation (a*, b*, L*, h). Each graph type should have a single code everywhere, and the category names should match the axes they stand for.

Right now the graph window switches on canvasItemModel.ItemType using HueValueGraph, MelaninHbGraph, ItaGraph and TwoAxisGraph. Each branch builds the matching view and sets its Tag to a CanvasContentItem made from canvasItemModel, with a style id from CanvasItemStyleFactory.Create for the same code. The base-area skin window creates its items from a separate family of codes: BaseareaSkinHueValueGraph, BaseareaSkinMelaninHbGraph, BaseareaSkinItaGraph and BaseareaSkinTwoGraph. So one kind of graph has two identities. The factory has to give both the same style and model, and a switch that knows only one family hits no case. As the comment above the switch says, the window then stays empty and its title is never set.

I am collapsing each pair into one code: HueValue, MelaninHb, Ita and TwoAxis. The enum and the factory both change. This file has to follow, so every case label and every CanvasItemStyleFactory.Create call in the switch moves to the new names. I could have kept the old graph-window names and pointed the Baseareaskin codes at them. But the "Graph" suffix adds nothing inside an item-code enum, and the Baseareaskin prefix ties a display type to the screen that happens to create it. A single plain name per graph type is what both callers actually mean.

While I am here I am renaming the two-axis categories to match their axes. A_L becomes a_L, B_L becomes b_L, A_B becomes a_b, and H_L becomes h_L. The lower-case letters follow the usual a*, b*, h notation, and L stays upper-case. The switch in this file picks the window title from these values, so its case labels change. The IDS resource keys (IDS_CMSA_CORE_TWOAXISGRAPH_A_L and the rest) stay as they are, so the displayed titles do not change. I will check the C_L case against the new enum so the set stays consistent, and I will look over other switches on this enum elsewhere.

The base-area skin window needs a matching change beyond the code names. It currently reads hueValueGraphItem.Content and casts it to HueValueGraphModel. Its own comment says that if the cast fails, the next line throws on the null. The model lives on CanvasItemModel, so the cast should read from there. This only works if CreateCanvasItemModel(CanvasItemCode.HueValue) returns a HueValueGraphModel. I need to confirm that in the model factory, and do the same for the melanin, ITA and two-axis models.

There are a few edge cases. Any persisted layout or saved canvas that stores item codes by name or by number will change meaning if the values shift, so I need to check whether ItemType is serialized anywhere. If old names were serialized, old files would fail to map, and I would need a mapping for the legacy names. Before finishing I will search for any leftover use of the old member names, because any code that still used the removed names would fail to compile.

Tests should check that each of the four unified codes, when passed to the graph window, produces the right view type. Each should carry a CanvasContentItem whose style id equals CanvasItemStyleFactory.Create for that code, and set the expected height. Each two-axis category should give the title from its matching IDS key. A test on the base-area skin path should check that the model read from CanvasItemModel for HueValue is a non-null HueValueGraphModel, with Width_Px 480 and Height_Px 350 applied.